Several setters on the hero upgrade popup, and on related popups, take numeric values but name their parameters "text". In GetPrefabTypeByHeroType, the local that holds a prefab type is called heroType, although the hero type is the argument. These names make the code misleading to read and easy to misuse. Please rename them so each name says what the value actually is: a coin amount, a gem amount, a speed, a price or a prefab type. Fold away throwaway locals that are returned straight away. No behaviour should change, and every caller should still compile and show the same values.

Right now the popup's setters describe the wrong thing. SetGemText, SetCoinText and SetCoinGemText all take ints that are coin or gem counts, but the parameters are named text, cointext and gemtext. SetMovementSpeed takes a float speed called text. SetGemText and SetCoinText store the number in a field such as m_gemValue or m_coinValue and only turn it into a string when passing it to SetText. So "text" describes the display step, not the value the caller supplies. In GetPrefabTypeByHeroType the switch is on a SuperheroLibrary.rowIds, which is the actual hero type, and it assigns a GlobalPrefabManager.PrefabType to a local called heroType. A reader can easily confuse the argument with the result.

There is no functional bug here, only naming. Every rename stays inside one method: a parameter or a local. I'll rename the local to prefabType and the parameters to coin, gem and speed, matching the m_coin and m_gem fields they feed. GetFinalActorDamage builds a Vector2 into actualDamageRange and returns it straight away, so I'll return the new Vector2 directly. The multiplication of baseDamage by damageRateRange.x and .y stays exactly the same. The default branch still maps to CRAZY_DINO_SPRITE_ANIM, and each case keeps its mapping. For example, RUBBER_MAN still maps to RUBBER_GUY_SPRITE_ANIM, and FROZEN_ICE still maps to FROZEN_SPRITE_ANIM. I'm not touching the mapping, even where the names differ.

I considered going further, for example renaming SetGemText itself or replacing the switch with a lookup table. But the method names are public, so renaming them would spread to every caller. A table would be a behavioural refactor hidden inside a naming pass. Keeping method signatures and types the same means callers using positional arguments are unaffected. I should still check that no caller in the project uses named arguments such as text: or cointext:, because those would break.

The same cleanup fits the neighbouring popups. PopupShopCard's SetItemPriceText and SetItemAmountText take ints named text, and they become price and amount. PopupHUD has the same pattern of a local that is returned at once, which I can collapse. In PopupHeroSkillUpgradePanel, SetCoinText is called with (int)row._UpgradeCoinCost. A comment there explains that any fraction is dropped. I want to remove that cast so the call reads as passing a coin amount. SetCoinText still takes an int, though. Before I drop the cast I have to confirm the type of _UpgradeCoinCost. If it is an int, removing the cast changes nothing. If it is a float, the call won't compile without it, and I'd keep the cast.

Edge cases are few because the logic doesn't move. SetCoinGemText still calls SetGemText before SetCoinText, so any side effects of SetText happen in the same order. The stored values and displayed strings are the same ints formatted by ToString, so negative or zero counts display exactly as before. SetMovementSpeed still formats the float the same way.

A test should pin down the behaviour that the renames must not change. After SetCoinGemText(coin, gem), m_coinValue and m_gemValue must hold coin and gem, not swapped, and the two text meshes must show those numbers. That swap is the most likely slip when renaming parameters that sit next to each other. GetPrefabTypeByHeroType should return the same PrefabType for every rowIds value, including the default. GetFinalActorDamage should return baseDamage times each component of the rate range. For the skill panel, the coin text must match the row's upgrade cost.